The server marks each Enet3 frame with a "do not need ack" flag of 0x00 and adds it to the checksum. The device uses 0xFF for this flag, writes it first and leaves it out of its checksum. The receiver already skips a leading 0xFF when summing. The server should send the real 0xFF flag and leave it out of the checksum. The tests' simulated device must build and check frames the same way, so the tests keep confirming that the server speaks the device's format on the wire.

Today `Version_Requested_Enum.Do_Not_Need_Ack` is 0x00. Both sending paths insert it with the checksum flag set, so it is summed into `Check_Sum`. Because its value is zero, this never mattered. In the tests, `Read_Command_Data` checks the checksum as the byte sum of everything before it, flag included. `Send_Reply` does the same over its whole data list. Every sum came out the same whichever way it was read, so the mismatch with the device stayed hidden.

The server is changing so that the flag is 0xFF and is inserted with the checksum argument false. That matches what the device does and what the receiver already expects when it skips a leading 0xFF. Once the flag is 0xFF, counting it or not changes the checksum byte, so the test helpers have to take a side. They should take the device's side: sum from the byte after the flag up to the byte before the checksum. In `Read_Command_Data` that means skipping the first byte and the last one. In `Send_Reply` it means skipping the first byte of the data before summing. I could instead leave the tests summing everything and keep the old server behaviour, but then the tests would go on agreeing with a format the device does not use.

The header check against the first four bytes still uses the enum, so it picks up 0xFF without any other edit. `Read_Command_Data` reads escaped bytes, `Send_Reply` escapes every byte, and the sender escapes the flag. Still, 0xFF should probably be checked against the DLE codes to make sure the escaping round-trips. The tests should pin down three things: a frame from the server passes the new checksum check, a reply built with a zero `Checksum_Error` is accepted, and a nonzero one is still rejected.